In the option-search lookup of ChoicePage, the cache key for the searched lines is called `key2`, which says nothing about what it holds. Similar numbered names sit elsewhere in the code. Give them names that say what they mean, so the code reads clearly. Behaviour must not change.

The lookup builds a string from the indexes of the lines that name the options, or "*" when none do, so every such set shares the whole-page search. It uses that string to check `_found`, and after a miss it runs `CheckboxDetector.Detect` and stores the result under the same string. The variable is called `key2`, which hides that it identifies the wanted lines. I am renaming it to `wantedKey`, to match `wanted`. I could restructure the cache instead, for example keying it on the array itself, but that would change the semantics, and string equality on the joined indexes is exactly what lets two option sets naming the same lines share one search.

The same cleanup applies elsewhere: `end2` in FastScalarSelector becomes `lineEnd`, and `failures2` in ExportCoordinator becomes `failureCount`. Each rename must cover every use in its scope, here the TryGetValue, the stores, the slice and the Math.Pow exponent. There are no edge cases beyond that. Existing tests should pass unchanged, and a test that two option sets naming the same lines return the same cached result would pin down the behaviour.